When a book's series are updated, each series link is written with a number formatted inside the insert query expression itself. The book row gets its number through a separate copy of the same formatting. Having two copies means the link table and the book row can drift apart. Formatting inside the query also leaves it to the data layer to translate. Both places should store a series number the same way: invariant-culture text when the book has a number, null when it does not. This keeps series ordering and display consistent.

Right now the series update deletes a book's BookSequence rows and re-inserts one per SequenceInfo through db.GetTable<BookSequence>().Insert(() => new BookSequence { ... }). The SequenceNumber value comes from a conditional that calls ToString with CultureInfo.InvariantCulture, and that conditional sits inside the lambda. That lambda is probably an expression tree the data layer turns into SQL, so the HasValue check and the culture-specific ToString become part of what the provider has to understand. Whether it evaluates them on the client or struggles to translate them depends on the provider. I would rather not depend on that. The book-info builder repeats the same conditional by hand for sequenceInfoList[0].

I'll pull the conversion into one small private static helper that takes a SequenceInfo and returns the invariant text or null. In the insert loop I'll compute the value into a local before the Insert call. The expression then only captures a plain string, which should become an ordinary parameter. The book-info path calls the same helper, so the two spots can no longer drift. I could also leave the call inside the lambda and only dedupe the code, but then the query would still depend on the provider handling a method call.

Edge cases: a sequence with no number must still insert a row with a null SequenceNumber and not be skipped. Fractional or otherwise unusual numbers must format with the invariant culture whatever the thread's culture is. A test should update a book with several series, one without a number, under a non-invariant culture. It should check that each link's text matches what the book row holds for the first series.